The weapon shop in the game scene has no grenade for sale, so a player cannot buy one and throw it at townsfolk. The grenade should be sold in the rocket launchers category for 2500 money, so it can be bought, selected from the HUD, and thrown.

The weapon shop's catalogue is built from a list of WeaponCategory entries. Each pairs a WeaponsSubTypes value with a shop weapon, such as the M_2004 assault rifle priced in gems and the M134 minigun built through the Weapon helper. There is no entry for WeaponsKinds.Grenade, so the grenade never appears in the shop. I am adding one more WeaponCategory under WeaponsSubTypes.RocketLaunchers using the same Weapon helper. Judging by the M134 entry, the arguments are probably an ammo-related value of 0 and a money price of 2500. I use the helper rather than a full ShopWeapon initializer because the grenade needs nothing special, unlike the gem-priced rifle.

I still need to check that the RocketLaunchers category maps to the shop tab the test presses (index 5). The test should pin down the whole path. With 3000 money, buying the grenade leaves 500. After buying, the HUD's choose-weapon arrow, Button1, makes the grenade the current weapon. Holding and releasing the attack button throws it. When its timer runs out, the grenade deactivates and a townsman standing next to it takes damage below 100 health.